When two side-pot messages arrive close together, they can land in the same slot. One amount may overwrite the other, or one may be written past the last slot, so a side pot shows wrongly or not at all. Also, the command loop reports itself stopped while it is still running. Each side pot should show in its own slot, and the stopped state should be reported only once the loop has ended.

In the side-pot handler I increment SidePotIndex, check that it is below 5, and then call Device.BeginInvokeOnMainThread. The lambda reads the field SidePotIndex when it runs, not when it is queued. If a second side pot arrives before the main thread runs the first lambda, both lambdas see the later value. They write the same SidePotTxt and SidePoticon slot, and the earlier slot stays empty. If the counter has moved to 5 meanwhile, they could index past the end. I will copy the index into a local before the check and capture that local, so each queued update keeps its own slot. Adding a lock would not help, because the problem is late capture, not concurrent writes.

In the command loop, Command_Stopped is set to 1 at the start of the task, before the while loop, but it should mean the loop has exited. I am moving that assignment to after the loop. A test should queue two ADDSP messages on the main thread, wait until the counter reaches 3, and check that the two amounts land in separate slots.